Several methods in the MainDsp view code, and similar spots elsewhere in the project, store a computed string or value in a local variable only to return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. Please tidy these into direct returns so the code reads cleaner, with the output of every method staying exactly the same.

In the read-result formatter, after the early return of NOT_FOUND_DATA when rResult.Data is empty, the code builds a line from inputInfo.Address, a tab, each word of rResult.Data[0] as four hex digits followed by the separator from GetReadIndex, and a trailing "\r\n". It stores that in ret and returns it. The usage-listing method does the same with lstString, joining "\t" + Usage + "\r\n" for every command from StuffCommand.GetCommand() that passes the filter. The A2500 helper follows the same pattern with result from list.Where(...).Min(). None of these temporaries is read again, so each one is pure indirection.

I return each expression directly and keep it character for character: the same format strings, the same lambda, the same Where predicate, the same Min. I am not going further, for example by splitting the long hex-formatting expression into a helper. That would be a real restructuring and is beyond a no-behavior-change cleanup. Whether the usage filter selects the right commands is a separate question that still needs a look. Other files with the same pattern probably get the same treatment. A test only needs to confirm that the outputs stay byte-identical, including the address prefix, the hex casing and width, the "\r\n" terminators, and the NOT_FOUND_DATA path.